Imported controllers are never configured with the main DSP core drivers of the primary MADI ports. Each primary port controller should contribute its port driver, and only main DSP core drivers should reach the configurator. Today nothing gets through, so those controllers stay unconfigured.

The configuration step flattens `MadiPortRangeControllers` into their `PrimaryMadiPortControllers`. It projects each one to its `JoinLine` and then filters with `OfType<MainDspCorePrimaryMadiPortDriver>()` before passing the array to `ConfigureImportedControllers`. The comment above the call says the intent: primary port joins that are main DSP core drivers are passed on, and other driver types are dropped by the type filter. But the projection picks the join line, not the driver. A join line is probably never a `MainDspCorePrimaryMadiPortDriver`, so the filter likely drops every element and the configurator receives an empty array.

The fix is to project to `MadiPortDriver` and keep the type filter as it is. Changing the filter type instead would go against what the comment describes. A null driver is no problem, since `OfType` skips nulls. The driver type may live in the `RoutingEngine` namespace, which is probably why that import has to come into the file. That still needs a check when it compiles.

A test should build range controllers whose primary ports carry a mix of driver types. It should assert that exactly the main DSP core drivers reach the configurator, in order. It should also assert that an empty array is passed when none match.